The advance-payment smart list in the payment tracker does not compile against the current shared enums. It uses names that no longer exist, namely SLFlags.ReadOnly and PTPaymentType.Advance. It needs to build again, and it still has to honour read-only mode and list only live advance payments.

This model marks itself read-only by OR-ing SLFlags.ReadOnly into Flags. It fills its grid with payments that are not voided and whose PaymentType equals PTPaymentType.Advance. Neither name matches the enums the project now builds against, which use SL_READ_ONLY and PTPaymentType.Advanced. Other smart-list models are being moved to the same SLFlags spellings, for example ReadOnly to SL_READ_ONLY and NoSelection to SL_NO_SELECT. So I map each old member to its counterpart and do not add aliases or compatibility shims to the enums.

The filter logic stays as it is: voided payments are still skipped, and only the advance type is listed. I should still check that Advanced means the same thing the old Advance did and is not a different category. A test should build the model with isReadOnly true and confirm SL_READ_ONLY is set. It should also confirm that a voided advance and a non-advance payment are both left out of the rows, while a live advance appears.